Connecting to an NVR through the parameterless `Connect()` fails when the address carries a port above the 16-bit signed range. Connecting with an NVR object accepts the same address. Both ways of connecting should handle the address and port identically.

There are two paths that parse `IPAddress` into host and port. The parameterless `Connect()` converts the port text with `Convert.ToInt16`, which throws an overflow exception for any port above 32767. The overload that takes an `nvr` first copies `IPAddress`, `Username` and `Password` onto the instance. It then repeats the same split but converts with `Convert.ToInt32` and casts to `short`. That lets high ports through as a wrapped value, which the native connect call probably reads back as unsigned. So the same address succeeds on one path and throws on the other, purely because the parsing was duplicated and drifted apart.

I could switch the first method to the `Convert.ToInt32` cast and leave both copies in place. That keeps the two paths as independent copies that can diverge again. Instead, I'll fix `Connect()` to use the `Convert.ToInt32` conversion with a `short` cast. The `nvr` overload can then call `Connect()` once it has set the fields, so both paths share the same parsing. Its local `deviceInfo` is no longer needed, because `Connect()` creates its own `NETDEV_DEVICE_INFO_S`.

A test should connect with a port above 32767, for example 40000, through both entry points. Both should pass the same short value to the underlying `Connect` and neither should throw.